The first-run movement hint on the click-to-start panel is keyed by a bare goods id, 4567, typed inline in two places. The rollball stop tip has the same pattern with 7890. The flag ids should come from one named, shared definition. Then the read and the write cannot drift apart, and someone reading the code can tell what each id means.

Right now the countdown coroutine in NORNEREN_ClickToStartGamePanel reads goods 4567 through GameRank.getSelfGoods with a default of 0. If the value is 1, it hides the countdown and the panel. Otherwise, after a one-second wait, it writes 1 to the same id through setSelfGoods and then shows "点击屏幕左右移动来躲避障碍物". The only tie between the read and the write is that someone typed 4567 twice. A typo in either one would either replay the hint every run or never show it, and nothing would flag the error.

I'm moving the id to a named value on GameControl, RushXSYD, and using it for both the get and the set. NORNEREN_RollballStop gets the same treatment, with LxtyXSYD replacing 7890. GameControl needs those two members, and their values should probably stay 4567 and 7890 so players who already dismissed a hint don't see it again. That is worth checking. A test should pin down three things: the value is 4567, a fresh profile shows the hint once, and the stored flag of 1 skips the hint on the next run.